Catalog tree code has to cast catalog lists such as `SubFolders` and `Contents` to `IDomainObjectList` before it can subscribe to `ListChanged` or pass them to `DomainObjectManager.Move`. These casts are noisy and would fail only at runtime. The domain types should be usable directly, with the compiler checking them.

In `OnAssignedToTag`, the catalog node casts `catalog.SubFolders` and `catalog.Contents` to `IDomainObjectList` before hooking `OnItemListChanged`. The drop handler does the same with `this.Item.Contents` before moving the first machine. Similar casts appear in signal-group nodes, TCP nodes and the object-store move logic. Except in the object-store logic, they are hard casts, so if a list ever failed to implement the interface, the error would only surface at runtime. I expect the domain interfaces will now extend `IDomainObjectList` and `IDomainObject`, which makes the casts redundant, so I drop them here and at the other call sites.

The other option is to keep the casts, or move them into helper methods. That would hide the problem without letting the compiler check the types. Some call sites use `as IDomainObjectList`, and after this change their null checks on `fromOwner` and `toOwner` only catch a missing list, not a wrong type. A test should confirm that the node still refreshes when folders or contents change, and that dropping machines moves only the first one to the end of `Contents`.